The cockpit lists unposted bills, and double-clicking one should open its module. When headquarters has no purchase-receive type column, that module is missing from the navigation tree, so the lookup for a bill such as a channel purchase receipt walks past every node, including configured external programs. In that case the click should do nothing and leave the cockpit active, while other bills still open their modules normally.

Today the cockpit test covers only the happy path: one shop-receive bill, QS0001, listed and opened into ShopReceiveForm. It never covers a bill whose module the navigation tree lacks. When the ShopTin table is missing at headquarters, the purchase-receive entry is probably never built. The lookup for a "渠道采购收货" bill then probably visits every node, including the ones added from OtherExeList.xml for external programs. Those nodes likely do not carry what a module node does, so the lookup may throw, start the external program, or open the wrong form. I still need to check the lookup code to see which of these happens. The fix belongs there: skip nodes that are not modules, and when nothing matches, return quietly.

The test should set up exactly that state. It drops ShopTin, inserts an unposted CS0001 bill, and writes an OtherExeList.xml holding one external program. It should assert that both bills are listed in order, that double-clicking CS0001 leaves the same cockpit form as the active MDI child, and that QS0001 still opens ShopReceiveForm afterwards.